The store class ow2072_fensadex is being renamed so its members say what they do: ijx becomes StorePath, qyz becomes GetProbeFilePath, qyy becomes GetProductDirectory. The test harness in Sp.Agent.Local.Tests still refers to the old names. It will stop compiling and the store tests cannot run. The harness needs to follow the new names, with no change in behaviour.

The test builds a delegate bundle over a store instance e. Today StorePath is a lambda returning e.ijx. ProbePath is bound to the method group e.qyz, and ProductDirectory to e.qyy. The store class is renaming exactly those members to StorePath, GetProbeFilePath and GetProductDirectory. The parameter types and return types stay as they are: string for the property, Iq2072_fensadex in, and string or DirectoryInfo out. So the method-group conversions to the harness delegates should still compile with only the names changed. I'm keeping the lambda shape for StorePath, since it is still a property and not a method.

Other slots bind to members that are not renamed: Name, PlainPath via ic, Description via wr, HasData, Folder, Mount and Lazy. I leave them alone. Other callers of qyz in the store's nested helper classes are being updated alongside. Any remaining references to the old names in other test files still need a search. The existing tests should pass unchanged. What matters is that ProbePath and ProductDirectory still bind to the same underlying calls, so probe-file and directory tests give the same results as before.